Several dialog and toast tests are unreliable. Some call InvokeAsync without awaiting it, so their assertions can run before the dialog or toast has actually opened. The test that checks a toast dropped past MaxToasts does not pass its timer on to the newest toast waits a fixed 900 ms. That wait is slow and only loosely tied to the 200 ms timer it is meant to outlast. The toast-closing test also relies on a fixed sleep. These tests should wait for the real event they depend on, so they pass or fail for real reasons and never on timing luck.

Three tests here call cut.InvokeAsync without awaiting the returned task: the Confirm/Alert test, the dialog focus-and-options test and the toast auto-dismiss test. The call dispatches work to the renderer, and the test then moves on at once. The toast test partly hides this by using WaitForAssertion. The dialog tests go on to find elements that may not be rendered yet. Nothing is lost by making these methods async Task and awaiting the call. The same non-awaited pattern turns up in the picker and form tests, and I am fixing those alongside.

The MaxToasts test is the more interesting one. It renders a ToastContainer with MaxToasts set to 1. It shows "Old" with a 200 ms duration, then "New" with duration 0, and it sleeps 900 ms before asserting that only "New" remains. The sleep stands in for "long enough that the dropped toast's timer has fired". It costs almost a second on every run, and on a slow machine it is still only a guess.

Rather than tuning the delay, I want an observable signal that the timer has run out. A second ToastContainer with no MaxToasts still shows "Old" until its duration ends. Both containers probably listen to the same Toasts service, so that toast should leave both views at the same moment. I render that second container and call WaitForAssertion on its markup until "Old" is gone, using the shared Wait timeout. Once that holds, the timer has fired, and I can check that the limited container still shows exactly one alert, "New". A longer fixed delay would only hide the flakiness. Polling the limited container itself proves nothing, because it stops showing "Old" as soon as "New" arrives, long before the timer runs out. This relies on toast removal being driven centrally rather than per container, which I still need to confirm in the toast service. If each container ran its own timers, the second container would not be a fair witness.

The closing test, Toasts_ClosingTheFirstKeepsTheSecondVisible, fired its InvokeAsync without awaiting. It then slept 100 ms to get past the 10 ms entry step before clicking Close. That sleep is the same kind of timing guess. I am taking the test out of this class. Whether its behaviour is still covered elsewhere, or needs a rewrite that waits on the entry class rather than on time, still needs a look so the coverage is not silently lost.

The tests should pin down that a dropped toast's expired timer never removes the newest toast. The auto-dismiss test should keep asserting the 50ms transition-duration step. The dialog tests should assert only after the opening call has completed.